Client entities built on EntityBase cannot yet take part in the binary serializer's diff and merge of nested objects and list elements. The serializer does not recognise them as change-tracked or able to describe their own class. Entities should plug into it directly, so that entity trees can be compared and merged like other serializable objects.

Today EntityBase is a plain abstract class. It carries the IsDeleted and IsDirty flags, Validate and the child walk, but implements none of GarneVel's contracts. Code in that library that diffs and merges nested objects and list elements probably works through an object that hands out its own ClassDescriptor, so entities fall outside that path. I will have EntityBase implement GarneVel.IChangeTracked and GarneVel.ILoadable. I still need to check that the members IChangeTracked expects already exist on EntityBase with matching names and types.

GetClassDescriptor should return ClassDescriptor.Get(GetType()), not the descriptor for typeof(EntityBase). A derived entity needs its own field list, with EntityBase's tracking fields coming after as base fields from TrackingOrder. Get caches per type under a lock, so repeated calls are cheap and give the same instance. A test should check that a derived entity's descriptor is the same object as ClassDescriptor.Get of its concrete type. It should also check that an entity holding a list of child entities survives a serialize-then-deserialize round trip with its tracking flags intact.